The card credit screen no longer builds: the purse type enum in the API models changed its member names, and the filter that drops type-122 purses uses a name that is gone. Transit purses and type-122 purses must stay out of the purse list.

Today `_allPurses` is built from `wmPurses`. It drops purses whose `Type` equals `TalvoTorWebModelsPursesPurseExtensions.TransitionalPurseType` or `TalvoTorWebModelsPursesPurse.TypeEnum.Number122`, wraps each remaining purse in a `PursePickerItem`, and unions in `pPurses`. Other views are moving to the new member names, such as `NUMBER_0`, or to casts from the core enums. `Number122` probably no longer resolves under the new naming. I could guess at a new spelling, but that name may change again. Comparing against `(TalvoTorWebModelsPursesPurse.TypeEnum)122` ties the filter to the underlying value and not to a member name. The comparison still works even if no member carries that value.

The transit filter depends on `TransitionalPurseType`, which is being declared in the extensions class as a cast from `PurseTypes.PurseT`. That declaration has to exist at the same time as this filter. A test should pin down three things: purses of type 122 and of the transit type are excluded, other wallet purses remain, and `pPurses` entries are still merged in.